The RS device tree node cannot be created from a device GUID and its authentication the way the other device nodes are. Its SD card status callback also points to a handler that does nothing yet. Users should see each channel's SD card backup progress on the node.

Right now SDCardStatusCallback reads the BackupInfo fields into update_dev_info (channel, own seconds, own total seconds, external seconds, external total seconds, status) and passes the list to MainThreadUpdateDeviceUI. That method wraps MainThreadUpdateSDcardBackupStatus in a MainThreadUpdateSDcardStatus delegate, but nothing in DeviceRSNode displays the data. I also need a DeviceRSNode(string sDeviceGUID, DeviceAuth In_DeviceAuth) constructor that chains to the base constructor. The FLTK and QT nodes are getting the same constructor, and the code that builds the tree probably creates every node this way.

For the display, I set ToolTipText to "CH" plus the channel, then own seconds over own total seconds. I use the tooltip rather than the node's Text so the device label stays stable while backups run. The external counters and the status are in the list but I don't show them for now. The handler assumes the list has at least three entries, which the callback always provides. A test should run the callback with known BackupInfo values and check the exact tooltip string.